The installer doesn't work properly under Mono. It can't detect other running mono processes such as AldeDor or a second copy of the installer, and it uses folder dialog properties that Mono doesn't support. It should run correctly there so it can be tested end to end on Linux.

The form checks for a running AldeDor with Process.GetProcessesByName. Under Mono, another mono-hosted program reports its ProcessName as "mono-sgen", so that lookup finds nothing. The Main entry point does the same thing to detect a second installer instance. Both call sites should go through one helper. On .NET it keeps the plain GetProcessesByName behaviour. When Mono.Runtime is present, it also matches on the .exe name read from /proc/<pid>/cmdline, and it returns null for that name if /proc can't be read. I prefer this to special-casing just this file because Main needs the same fix. The unused JSType using in that file can go too.

The two FolderBrowserDialog setups use UseDescriptionForTitle and InitialDirectory. Those probably aren't available under Mono's WinForms. SelectedPath is the portable way to preset the folder, so I'll use it in both places.

Tests should run a second installer and expect the "Instance Running" warning while the first keeps running. They should also drive a fresh install through the folder dialog and check that the chosen folder reaches the msiexec TARGETDIR.